The core library is about to gain something named `Exception` under the EvriLix.Core namespaces, probably a namespace for our own exception types. Once it lands, every bare `Exception` in code inside those namespaces will stop resolving to the framework exception, and the build will break. All of that code, including the gRPC retry interceptor, should keep referring to the framework base exception and keep behaving exactly as it does now.

The retry interceptor has two do-while loops. Each loop collects failures in a `List<Exception>`, catches `Exception e`, logs a warning with the try number and the next delay, and doubles `nextDelay`. `Yeet` then throws an `AggregateException` built from that list. C# checks members of the enclosing namespaces (EvriLix.Core.gRPC.Interceptors, then EvriLix.Core.gRPC, then EvriLix.Core) before the file's using directives. So a member named `Exception` at any of those levels would be picked ahead of `System.Exception`. A using alias at the top of the file would not help either, because it is consulted too late. That is why I am writing `System.Exception` out in full at each use instead. I am not reaching for `global::`, because `System` itself should not be shadowed, although that is worth a quick check.

The same edit is needed wherever bare `Exception` appears: catch clauses in the other services, helpers and toast code; parameters such as `IsNotEnoughSpaceException` and `ShouldStopReconciliations`; and `new Exception(result.Error)` in the waiter. Filtered catches like `when (!request.Add)` keep their filters. `AggregateException` still receives an `IEnumerable<System.Exception>`, so nothing changes at runtime. The real check is that the solution compiles with the new namespace present. An existing retry test should still see an `AggregateException` holding one inner exception per failed attempt.